The period code still labels period calculation types as rain series, manual and hydrograph. Those labels no longer fit what periods are for: they are computed hydrographs, preset hydrographs and user-defined hydrographs, and the period-kind enumeration is being reworked to say that. Every place in the period code that creates, tests, filters or merges by calculation type should use the new meaning. Nothing about how projects load, save or merge may change. The file also imports two keyspace database namespaces it no longer needs, and those should go.

Right now the period code sorts its rows by berechnungstyp, using TypBerechnungPeriodeKind.Regenserie, Manuell and Ganglinie. RowInit sets Regenserie on every new row. The duplicate-id cleanup only looks at Regenserie rows. Creating a preset daily-curve period sets Manuell. IsVorbelegt treats Manuell as "preset". CheckAndSetVorbelegung_Merge uses Manuell both to tell whether presets already exist and to skip renaming them. The preset-by-name matching in the merge tests for Manuell. When rows are copied over from dsMerge, only Regenserie or Ganglinie rows are taken.

The enumeration is being reshaped around hydrographs, with computed, preset and user-defined hydrographs sitting alongside the PGanglinie rework. The mapping I intend is Regenserie to BerechneteGanglinen, Manuell to VorbelegteGanglinen, and Ganglinie to BenutzerdefinierteGanglinen. The spelling "Ganglinen", missing an "i", has to match the enum definition exactly, so I copy it from there rather than retyping it. Every use is an int cast that gets assigned to a row, compared with a stored column, or built into a Select filter string. A wrong mapping would still compile. It would then quietly turn presets into renamable rows, or drop user periods during a merge. So I check each site on its own against what it means: presets become VorbelegteGanglinen everywhere, and the merge copy keeps both non-preset kinds.

I considered keeping the old member names as obsolete aliases. Call sites would then keep working, but each value would carry two names, and the preset and merge logic would read as ambiguous. A straight rename at each site is clearer. The using directives for KosimDatasetKeySpace and KosimDatasetKeySpaceTableAdapters look unused here, so I drop them. After that, the file has to build without them.

The serious edge case is data already on disk. berechnungstyp is stored as an integer in project files and in dsMerge. The new members must therefore carry the same integer values as the ones they replace, or older projects will be misclassified on load. That depends on the enum definition, and I still need to check it there. If the values were renumbered, the readers would need a translation step, and this file alone would not be enough.

Some comments in this file still call the preset kind "Manuell". They sit next to the IsVorbelegt note and the merge loop. They describe behaviour that does not change, so they are at most a wording fix. Beyond that, I need to search the rest of the project for the old member names. That includes other inventory classes, readers and writers, and UI code that lists period kinds. Probably some exist, and all of them must move to the new names in the same step.

Tests should pin down the behaviour, not the names. A new project built through ReadVorbelegung and Complete should contain preset periods that IsVorbelegt reports as preset. A fresh period created through RowInit should be the computed kind. Two rows with the same id of the computed kind should be deduplicated once, not queued twice. A merge should leave presets unrenamed and map same-named presets onto the inventory's copy, while copying computed and user-defined periods across. Comparing every table row of a saved and reloaded small network, as the new inventory tests do, would catch any change in the stored integers.